Several test classes each define their own private reflection helpers for reaching into frmMain. EngineJobTests has one that pulls out the engine field, UiJobTests has its own property-or-field lookup plus an engine wrapper, and ReportJobTests carries its own import, preview and control-finding helpers. These copies drift apart and are duplicated boilerplate. The test suite should reach frmMain's private members and the engine through one shared way so every test class uses the same lookup. The tests should keep checking exactly what they check today.

In this test class, the private `EngineOf` helper reads `_mainGALRORENRef` off frmMain. It uses `GetType(CITSDRGPro.frmMain).GetField(...)` with NonPublic and Instance flags and casts the result to `CMainGALROREN`. UiJobTests has a similar but more general `Field` helper. That one first tries a non-public property, because WithEvents fields surface as Friend properties over a private underscore-prefixed field, and only then falls back to the field. So two classes answer the same question in two slightly different ways.

I'm moving that lookup into a shared `MainFormMember(frm, name)` in common test support. It probably sits next to `DialogCloser` and `CopyOfData`, which these classes already use unqualified. It should keep the property-then-field behaviour, so a name like `TS_MenuItem_DebugLoggingToggle` still works alongside `_mainGALRORENRef`.

Here I drop `EngineOf` and inline `CType(MainFormMember(frm, "_mainGALRORENRef"), CITSDRGPro.CMainGALROREN)` at each call site. That covers the two `DataLog_ValuesRowColl.Count` checks, the `DataLog_DataTable.Rows.Count` check, and the `AllTables` comparison. I could have kept a thin `EngineOf` wrapper over the shared helper. But UiJobTests is losing its `Engine` wrapper the same way, and keeping one local wrapper would bring the per-class duplication straight back. I'm not adding a shared engine accessor now, so the cast is spelled out at each use.

The edge case is the lookup order. `_mainGALRORENRef` is a plain field, so if `MainFormMember` checks properties first, that must not accidentally match a property of the same name. That needs a quick look at frmMain. A null from `GetField` would show up as a NullReferenceException rather than a clear failure, just as it does today.

Alongside this, ReportJobTests drops its local `Imported`, `Preview` and `FindControl`. `Ink` now takes a Bitmap, so the shared `Preview` probably returns bitmaps. That needs to be consistent across the shared support file. No assertion values change here, so the existing tests are the check: the zero counts after a rejected import, the 4 data-log rows, and equal tables after reopening the report should all still pass through the new lookup.